The print page header code wraps the already-bold grid font in a second bold Font when it measures the header height for placing the date. The date placement does not need this doubled construction. The wanted outcome is code that measures the header with the single bold font the header is drawn with. This is part of a wider tidy-up, and printed output should stay the same.

When the print page handler draws the date, it right-aligns it using the measured width of strDate in a bold copy of dgPrintGrid.Font. It sets the vertical position to e.MarginBounds.Top, minus the measured height of Messages.PRINT_PAGE_HEADER, minus 13. For that height it builds new Font(new Font(dgPrintGrid.Font, FontStyle.Bold), FontStyle.Bold). Applying Bold to an already-bold font gives the same style, so the outer Font is only an extra allocation. It also reads as if the header used some other font. I will drop the outer wrapper and measure with new Font(dgPrintGrid.Font, FontStyle.Bold), the same expression already used for strDate.

I am not refactoring every new Font here into one cached, disposed instance. That would be a larger change, and this pass fits the other small cleanups going in: dead locals, a redundant ternary, and unneeded Convert.ToUInt32 calls. The measured height should be unchanged, so a check should confirm the date's vertical position on the printed page does not move.